In the vehicle configuration selection screen, the implement Y-offset button should open the implement offset screen from the GPS configuration area. That screen takes no input. Today the button opens a different offset screen and hands it the controller-type array, which is the same array the section screen receives. The GPS selection screen is being reworked in the same way, so its antenna offset screen also takes no input. The vehicle menu should match: the offset button opens the no-input offset screen, and the section screen keeps receiving the controller types as it does now.

The selection screen holds four presenters. The vehicle and light bar presenters take Void, and their buttons push them with no argument. The section presenter takes the IdentidadeTipoControlador[] that OnRunStarting stores. Until that runs, the stored array is Array.Empty. The implement Y-offset presenter is currently typed as PresenterBase<ModeloApresentacaoConfiguracaoDeslocamentoImplementoY, IdentidadeTipoControlador[], Void>. FuncaoBtnConfigDeslocamentoImplementoY pushes it with identidadesTiposControlador, so the offset screen and the section screen get the same array reference.

The screen I want behind that button is ModeloApresentacaoConfiguracaoDeslocamentoImplementoGpsOld, which lives in the Configuracao.GPS namespace. Its presenter input is Void. This matches what is happening in the GPS selection screen, where the antenna offset presenter is retyped to the GpsOld variant with Void input. The field's generic arguments, the constructor's factory parameter and the push call all have to agree with that input type. Otherwise the factory resolution or the PushAsync overload will not compile. Keeping the array argument is not an option, because a Void-input presenter has nowhere to receive it. Adapting the new screen to take an array it would never read would only add noise, so the push simply drops its argument. That makes the offset button look the same as the vehicle and light bar buttons.

The using directive for the TelasConfiguracoes namespace was there only for the old offset model. I swap it for the Configuracao.GPS namespace. I should confirm that nothing else in this file still needs TelasConfiguracoes. The GPS selection file drops the same directive, which suggests it is no longer needed. I keep the field name apresentacaoConfiguracaoDeslocamentoImplementoY and the factory parameter name. The button and the command wiring still refer to the Y offset, and renaming them would widen the change for no gain.

Several doc comments describe the array being shared by the section and offset screens: the one on the presenter fields, the one on identidadesTiposControlador, the one on OnRunStarting and the one on the button handler. After this change, only the section screen reads the array. Each comment needs rewording so it doesn't claim the offset screen sees identical controller types. The edge case about a press before OnRunStarting still holds: an empty array is forwarded, but now only to the section screen. The offset screen behaves the same whenever it is pressed. OnRunStarting itself still stores the reference without copying, and that stays as it is.

Outside this file, the container has to be able to build the Void-input factory for the GpsOld offset presenter. The vehicle container builder is gaining singletons for the selection screens and the section and GPS options models. I still need to check how the GpsOld offset model gets registered and whether its presenter factory resolves. I also need to see whether anything else still constructs this screen with the old factory type, or still depends on the old ModeloApresentacaoConfiguracaoDeslocamentoImplementoY registration.

A test should check that pressing the implement offset button pushes the GpsOld offset presenter with no argument. It should also check that the section button still pushes the exact array reference given to OnRunStarting, including the empty array when pressed beforehand. Finally, resolving ModeloApresentacaoTelaSelecaoConfiguracaoVeiculo from the container should succeed with the new factory type.